The Zensavo component and the uploaders have extra convenience outputs: the loaded variant's id and name on the Zensavo component, and the ids of the sent actions on the uploaders. They duplicate what the Zensavo Data package already carries, or expose internal server ids, and they clutter the components. The Zensavo component should output only Zensavo Data, and the uploaders should have no outputs.

Right now ZensavoComponent registers three outputs. The first is the generic Zensavo Data parameter. The other two are text parameters, "Variant Id" and "Variant Name", which SolveInstance fills from package.Variant. The name is already shown as the component's Message, and both values travel inside the package. I'll drop the two text parameters, their name fields, and their SetData calls. The only output left is zensavoDataName, which the downstream inputs look up by that same name, so the remaining output and the component Message stay as they are.

The uploaders need the same cleanup. Their "Action Ids" output and the worker's actionIds tree go, SetData becomes empty, and the worker keeps recording sent actions for its own follow-up work and still registers each action id with its parent. Any existing definitions wired to the dropped outputs will lose those wires, and that is accepted. Tests that currently scrape action ids from printed output should instead ask the server which actions it took for the loaded variant. I'll also drop ZensavoDataPackage's ToString override, since it was probably there only to make the printed output readable. A test should pin that the story-wall upload produces two actions per story: plan removal followed by wall addition.